The heartbeat request fills its user_id field straight from the user manager instead of the username value the method prepares for this request, so the reported user can differ from the identity the rest of the heartbeat logic uses. The heartbeat should report that prepared value consistently.

Right now the heartbeat builds url_params with user_id taken from UserManager.Instance.Username at the moment the string is formatted. The other fields (machineName, appInfo, version, domain, serverName) come from locals captured earlier in the method. The method probably already has a local username prepared in the same way, possibly normalized or with a fallback. Reading the singleton again means the query can carry a different or empty value from the one the rest of the method works with. The smallest consistent fix is to pass that local into WebUtility.UrlEncode, as the other parameters already do, rather than changing UserManager or adding a new lookup.

I still need to check how username is assigned, including its null or empty handling. WebUtility.UrlEncode returns null for a null input, which would leave user_id blank in the URL. Nothing else has to change, since the request URL format and the token suffix stay the same. A test should capture the built request URL and assert that user_id equals the URL-encoded local username. It should cover a username with special characters, and a case where the manager's current value differs from the prepared one.